When the server answers a contact-profile request, the client drops the reply, so the contact's profile and chamber list never reach the local cache. Viewing your own profile also never updates your mood. The reply should be kept, and your own profile should set the mood.

The client's message switch has cases for SetPersonalProfile, CONTACT_GET and others, but none for ModuleType.GET_CONTACT_PROFILE, so that reply is read and then ignored. The payload is a Contact message followed by a collection of ChamberView messages. I'll add a GetContactProfileHandle case next to SetPersonalProfileHandle, in the same style as the other per-module handlers, rather than parsing the reply inside the switch. The handler stores the contact in Manager.m.BufferedData.Contacts under its ID. It stores the chambers in ContactChambers under the same ID, leaving out chambers whose Configuration marks them as not for display. When the contact is the logged-in account, probably ID 1001 in the test setup, its Signature becomes LoginAccount.Instance.Mood.

The test sends two frames. The first is contact 7 with chambers 3 and 4, where chamber 4 has Configuration 1. The test asserts that the contact is cached and that only chamber 3 is kept. The second frame is the own account with Signature "away" and a chamber count of zero, which covers the empty-collection case. The test asserts that the mood becomes "away".